In the Sintegra screen, some log and error lines never appear. A message is skipped whenever its text happens to occur anywhere in the earlier log, so "Erro" is lost once "Erro no arquivo" has been shown. Only exact repeats of a whole line should be collapsed. The "open destination" button validates the path typed in the box but then opens the folder from the last generation, which is confusing. Finally, if loading the configuration fails on startup, the background generation worker is probably never set up. The SPED screen shares the logging and worker problems.

Today `updateLog` walks `logHistory` and `errorHistory` and appends each entry to `strHistory` or `strError` unless `Contains(i)` already finds it. That is a plain substring test. Any message that is part of earlier text, whether a prefix, a fragment or a shorter wording, is silently dropped. The aim is to drop only true repeats. Each entry is appended followed by `Environment.NewLine`, so the accumulated string is always a run of complete lines. If I prefix the accumulated text with a newline and search for newline + entry + newline, I match whole lines only. This also covers the first line and an empty string, without splitting into a list or keeping a separate set. The SPED screen's `updateLog` has the same loops and needs the same expression, and its summary comment needs updating to match.

`biOpenDestino_ItemClick` calls `valCaminhoDestino(txtDestino.Text)` and then starts `strCaminho`, which is probably whatever the last generation stored, or nothing if no generation has run yet. Opening `txtDestino.Text` makes the validated path and the opened path the same.

In the constructor, `configWorker()` is the last statement inside the try. An exception from `Sintegra_ConfigBLL.get()` or from the control setup skips it, and the worker is probably left without handlers. Moving the call to the start of the try means that later failures no longer prevent it from running. SPED's `runWorker()` gets the same move.

Tests should check three things. A shorter message logged after a longer one that contains it still shows up. An identical message logged twice shows once. The open button uses the edited text box path even after a generation has stored a different one.